The pearl movement code for level patterns 2, 3 and 4 is hard to follow. Each pattern works out an intermediate angle, folds it into a range and then uses it both to scale the pearl's offset and to rotate it. That angle is stored in a local called `ou2`, which says nothing about what it holds. Anyone tuning or debugging these patterns has to work out its meaning from the arithmetic. I want the variable renamed so its role is clear, with the game behaving exactly as it does now.

Each of the three pattern branches builds a value the same way. It multiplies the absolute value of `angle` by a factor, subtracts `addAngleM`, and takes the remainder modulo a multiple of pi. Pattern 2 uses a factor of 4 and a modulus of 2π. If the result is above π or below zero, it is folded with TwoPi minus (value minus Pi). Patterns 3 and 4 use a factor of 3. Pattern 3 uses a modulus of 2π and has two piecewise adjustments around thirds of TwoPi. Pattern 4 uses a modulus of 4π and has three branches. In every branch the result then scales the X and Y of `e.currentOffset` through the absolute sine, whose argument is multiplied by 1.5 for patterns 3 and 4. It is also added to the rotation angle passed to `RotatePointOnZAxis`.

The only problem is the name. `ou2` is a local whose meaning is unclear. The value is a position within a repeating cycle, and it drives both the pulsing radius and the extra rotation. I am renaming it to `phase` because that describes this role. It also fits the rest of this cleanup, where other unclear or misleading names are being replaced. `AngleRightStick` becomes `stickAngle`, `toung0` becomes `step`, and `halfPi` becomes `pi`, since it actually holds roughly 3.14159. `ScalarMultiply` becomes `CrossProduct`.

I could go further, because the code seems to invite pulling the shared shape into a helper. The three branches differ in real ways, though: the multiplier, the modulus, the folding rules, whether the sine argument is scaled, and the rotation offset (PiOver2 versus Pi). A helper would need enough parameters to hide those differences rather than explain them, and it would make a pure rename carry a risk of changing behaviour. I am keeping this to a rename. I am also not changing any of the arithmetic, including the `< 0` checks. C#'s `%` keeps the sign of the dividend, so those checks matter whenever `addAngleM` is larger than the scaled angle.

The edge cases are mechanical. Every use of the old name has to change, including the two `Math.Sin` arguments per branch and the final term of the rotation sum, or the code will not compile. Each branch declares its own local inside its own block, so reusing `phase` in all three does not clash between them. C# does reject a local that reuses a name already declared in an enclosing scope, however. I still need to check that nothing called `phase` is declared earlier in the surrounding method. The compiler would catch it either way.

Nothing outside these branches refers to the local, so no callers are affected by this file's part. The public method rename elsewhere, `CrossProduct`, is different: every call site of it has to be updated, and I will check that separately.

A test here should pin down that nothing moves. For patterns 2, 3 and 4, given fixed values of `oldPos`, `startAngle`, `angle`, `addAngleM` and `currentOffset`, the resulting `e.Position` should be bit-for-bit the same as before. Good inputs are values that land in each folding branch: a negative remainder, a value just above π for pattern 2, and the middle thirds for patterns 3 and 4. Beyond that, a clean build and a quick play through those levels should be enough.